This file's references to ArticleDocumentExporter and ArticleImageExporter probably no longer resolve to a single type, so it fails to build. They should resolve to the Torvoza.Galtenix exporter types the code means, so the article export features build and keep working.

The file pulls in several namespaces with plain usings, among them Frontend.WPF.Dialogs, Frontend.WPF.ViewModel, Torvoza.Galtenix.Settings.View and Vo.ProjectLibrary. It already pins look-alike names such as ArticleViewFilterDialogStarter and LogViewWindowItemStarter with using aliases. My guess is that a type named ArticleDocumentExporter or ArticleImageExporter is now visible from more than one of those namespaces, so the simple names are ambiguous. The intended types are probably Torvoza.Galtenix.Library.ArticleDocumentExporter and Torvoza.Galtenix.Classes.ArticleImageExporter. A sibling file pins ArticleDocumentExporter to the same Library type the same way.

I could fully qualify each use site instead. An alias matches the existing pattern in this header and leaves the call sites untouched. I still need to check that every use of the two names here really means those Torvoza types, with matching constructors and members. The test is that the project builds cleanly and that the article document and image exports still run through these types.